In the method that builds TutorialKey entries from tag counts, the local array and loop variable have generic names (`array`, `keyValuePair`), so the code doesn't say what it holds. Rename them to describe their contents, with no change in behaviour.

The method counts tags in a dictionary keyed by StaticString, with each value being a count. It then allocates a TutorialKey array sized to dictionary.Count, walks the dictionary, builds one TutorialKey per key and count, and returns the array. The logic is fine. The problem is that `array` and `keyValuePair` describe the types rather than the meaning, which makes the loop harder to scan. I'll name the array `tutorialKeys` and the loop variable `tagCount`, since each pair really is a tag plus how many times it appeared. `keyIndex` already reads well, so it stays.

This is a pure rename. Both identifiers are local, so nothing outside the method is affected, and the order, sizing, and indexing stay the same. Companion renames of `list` and `keyValuePair` elsewhere follow the same pattern. A test only needs to confirm that the returned keys and counts match the input tags as before.